Roughness callouts show the wrong surface lay. The switch that draws the lay pairs enum members with glyphs in a way that does not match what the lay means: a perpendicular lay comes out as the letter "C", and a concentric lay gets a line-drawn glyph. The lay enumeration is also being renamed so that its members carry the roughness prefix and the letter lays are named by their letter. This file has to follow that renaming. The lay symbol drawn on every callout, and the user-defined lay text, should then match the lay stored in the PMI data.

Right now the row that holds the lay is handled in two places. If CCEPMI_Roughness_SurfaceLaySymbol equals the user-defined member, the callout writes the user text from strArrays4. Any other value goes to DrawRoughnessSurfaceLaySymbol, which switches on the lay. The first two cases build line geometry from tempVar1–4 and tempVar5–8. The third calls DrawPMISymbol with CCESYMBOL.DRARINIX_RECTANGLE, rotated by GetAngleofTextDirection. The last four each add one ESUSERSTRING to userStringss ("C", "M", "P" and "R"), write it with WriteOpenGLTextDetails, and then release it.

The problem is that the case labels are shifted against the drawing code. The first geometry block sits under CONCENTRIC, the rectangle sits under PARALLEL, "C" is written for PERPENDICULAR, and "P" for NOPREDOMINANT. The letters only make sense as their own lays, so the labels are probably misaligned with the underlying numeric values and with the glyphs. The enumeration is also being redefined elsewhere. The none value loses its "_SYMBOL" part, the other lays get the ROUGHNESS_ prefix, and the letter lays become SYMBOL_C, SYMBOL_M, SYMBOL_P and SYMBOL_R. The old member names here will therefore stop resolving.

I could keep the old labels and just reorder the bodies. But the renaming forces every label to change anyway, so I will relabel each existing body in place. The first geometry block becomes CROSS and the second becomes PARALLEL. The rectangle becomes PERPENDICULAR. Each letter gets the member named for that letter. This leaves the drawing and release logic alone and keeps the change to labels only. The user-defined comparison near line 418 also moves to the new member name. The C/M/P/R cases keep releasing their string after WriteOpenGLTextDetails returns, which the existing comment requires.

Some edge cases need care. After this change no case label names the concentric lay. I need to check whether the new enum still has such a member, and if it does, whether it should fall through to a default that draws nothing. The same check applies to the none value, which the reset code sets. The comment above the rectangle still says "parallel lay" while its case becomes PERPENDICULAR. I should confirm which lay the rectangle is really meant for and fix the comment so it does not mislead. The local names pUserSurLayR and pUserSurLayP are swapped against the letters they hold ("P" and "R"). That is harmless, but I may tidy it.

Other code has to move in step. The reset routine that sets the lay to none and the leader position to its none value already uses the new names (DRARINIX_ROUGHNESS_SURFACELAY_NONE and CCELEADERTAIL_NONE). Anything that reads the lay from imported data, or compares against it, probably still uses old member names and needs a search across the project. If the integer values of the enum changed, any persisted or interop values also need a look, because a silent remap would show the wrong glyph again.

A test should drive DrawRoughnessSurfaceLaySymbol once for each enum member and record what gets emitted. It should pin down that CROSS and PARALLEL produce their own line geometry and that PERPENDICULAR produces the rotated rectangle. It should also check that SYMBOL_C, SYMBOL_M, SYMBOL_P and SYMBOL_R each write exactly their own letter. The user-defined lay should write the text from strArrays4 and draw no glyph. Values with no case should draw nothing and not throw.